Every kind of inspection (the SERPRO CSV, the CSV, the DETRAN certificate and the SISLIT laudo) keeps its own copy of the free-text observation, the "append a standard observation" helper, the pre-paid credit balance lookup, and the code that writes the inspection to its saved XML document and copies a loaded document back. These copies have already drifted apart. I want that behaviour defined once for all inspections, so it behaves the same everywhere and later fixes only need to be made once. Saved inspections must keep loading as they do now.

In this class, `Observacao` is a plain string property. `AcrescentaObservacao` appends a standard observation's `Descricao` through `InspecaoCSVSerproCI.Acrescenta`, and `ObterSaldoPrePago` just forwards to `WSEnvioUGC`. `Escrever` serializes `this` with the shared `Serializador`. `Copiar` walks `typeof(InspecaoCSVSerpro).GetProperties()` and copies every writable, public-setter, non-indexed property that has no `XmlIgnore`. `CopiarRegistro` uses it as `Copiar(Ler(...))`. The sibling classes repeat all of this with small differences. The DETRAN copy loop skips the public-setter check, and its observation append is written inline with `Environment.NewLine` instead of calling `Acrescenta`.

The base `Inspecao` already holds shared pieces such as `Fotos` and `GravarFotos`, so I'm moving all of this there. `Observacao` and `AcrescentaObservacao` become public. `Escrever` and `Copiar` become protected and work from `GetType()` rather than a fixed type, so one version serves every subclass. `ObterSaldoPrePago` becomes a static method on the base, and existing calls through the derived class name still compile. After that, this class keeps only `Ler` with its own `Serializador`.

There are three things I need to check:
- Does the base's `new XmlSerializer(GetType())` match whatever `Serializador` was set up with, such as extra known types or a root name?
- Does declaring `Observacao` on the base change element order in the XML?
- Do documents already stored still deserialize with their observation intact?

I also want to confirm that `Acrescenta` gives the same newline joining the DETRAN and SISLIT classes had. DETRAN loading now skips properties without a public setter, which should be harmless but is worth a look.

Tests should pin down three behaviours:
- A saved SERPRO inspection reloads with its `Observacao` and other fields unchanged.
- Appending to an empty observation and to a non-empty one both give the expected text.
- An old stored document still loads.